Daily task selection is seeded from `Time.time`, which is seconds since startup, truncated. Two draws within the same second, or at the same point in different sessions, yield the same tasks. Reseeding the global `Random` also disturbs every other caller. Draws should vary, and other randomness should be left alone.

Right now `DailyTaskDataManager` sets `Random.seed = (int)Time.time` just before building the pool, then picks slots with `Random.Range(0, poolNumber)`. Since `Time.time` is truncated seconds since startup, any two calls in the same second get the same sequence. A session that reaches this code at the same elapsed second as another one repeats its picks as well. On top of that, writing the global seed resets Unity's shared generator for everything else in the game. I could try seeding from something finer-grained, but that would still clobber global state.

A local `System.Random` created with no arguments avoids both problems. It seeds itself from the tick count and touches nothing shared. `rng.Next(0, poolNumber)` keeps the same exclusive upper bound as `Random.Range` for ints, so the wrap-around probing over `taskPool` behaves as it does now. With an empty pool the loop still never runs. Two instances created in quick succession can share a tick seed, which is acceptable here. A test should check that repeated draws in one frame are not forced to match, and that the global `Random` state is untouched after a draw.